The automatic vehicle-state check loops over all non-archived autos. Today, if processing one vehicle throws, the whole check stops and the rest are skipped. Each vehicle should be handled on its own, with any failure logged against that vehicle's ID.

Right now the loop over autosList runs every vehicle's work inside TransactionHelper.InTransaction. The whole loop sits inside one outer ExceptionsEater.TryCallDefault that captures into exce. So an exception for any single XPAuto escapes the loop. It ends the check for every auto after it, and the outer handler only records one generic failure. One bad record can therefore keep the states of all vehicles after it from being updated.

I want to wrap each iteration's InTransaction call in its own ExceptionsEater.TryCallDefault with an out Exception. When that is non-null, I log it through UserLogManager.Instance.AddErrorLog with a key that includes auto.ItemID, so the failing vehicle can be found. I reuse the same eater the method already uses, not a raw try/catch, to keep the style consistent. The transaction still wraps only a single auto, so a failure rolls back just that vehicle's changes. The outer handler stays in place for failures such as the GetByFilter query itself. A test should throw on one auto in the middle and check that later autos are still modified and that an error log is written with that auto's ItemID.